The cattle patient record misbehaves in several small ways. Typing a non-numeric or very long number into a birth-date or insurance-card-expiry day, month or year field can throw from the property instead of just marking the date invalid. Decimal weights such as "12.5" are rejected. Remarks containing line breaks get shortened even when the visible text fits in 50 characters. Setting the insurance card expiry date does not refresh its day, month and year fields. Sheep and cattle get the horse default picture. All of these should behave sensibly for every animal type.

The day, month and year getters for both the birth date and the insurance card expiry format the stored string with `System.Convert.ToInt32` whenever it is not empty. The setters store whatever the user typed before validating it, so a value like "ab" or a digit string too large for an int ends up in the backing field. The next time the binding reads the property, the getter throws. The setters also catch only `FormatException` around their own conversion, so an overflowing number escapes instead of reaching `NotifyInvalid`.

For the getters I want to use `int.TryParse` and return the raw string unchanged when it does not parse. That way the user still sees what they typed, and the getter never throws. I prefer this to wrapping the getter in a try/catch, because a getter that is read constantly by bindings should not rely on exceptions for ordinary bad input. In the setters I keep the existing structure and widen the `FormatException` catch with an exception filter so it also covers `OverflowException`. Both cases should end in `NotifyInvalid` with the same property name as before, while any other exception type keeps its current handling. A catch-all would hide real bugs. The human patient class has the same getters and setters, and I am making the same fix there so the two stay consistent.

The `WeightText` setter converts with `Convert.ToUInt16`, which rejects decimal input outright and caps the value. `Weight` is probably a double, so converting with `Convert.ToDouble` is the natural fit. I still need to check whether anything relies on the integer truncation and whether culture-specific decimal separators matter here.

In the short remark text, the length check uses the raw text, but in the `RemarkList[0]` case the returned value has `System.Environment.NewLine` stripped. A remark whose visible text is 50 characters or fewer, but which contains line breaks, therefore falls into the truncation branch needlessly. I will measure the length after the same replacement, for both the `RemarkList[0]` case and the `m_Remarks` case.

The `DateOfExpireInsuranceCard` setter rewrites `m_DayOfExpiryInsuranceCard`, the month field and `m_YearOfExpiryInsuranceCard`, but only raises a change notification for the date itself. Bound text boxes therefore keep showing old parts. I will also notify `DayOfExpiryInsuranceCard`, `MonthOfExpiryInsuranceCard` and `YearOfExpiryInsuranceCard`. The default image selection picks "StallionDefaultImage.png" or "MareDefaultImage.png" for every animal. It should choose by `CattleType`:
- Horse keeps the stallion and mare images.
- Sheep gets "RamDefaultImage.png" and "SheepDefaultImage.png".
- Anything else falls back to "BullDefaultImage.png" and "CowDefaultImage.png".

I still need to confirm that those image files exist and are packaged.

Tests should pin down the following:
- A day getter returns "05" for "5" and returns "ab" unchanged for "ab".
- A year getter pads to four digits.
- Setting an over-long digit string marks the date invalid rather than throwing.
- `WeightText` accepts "12.5".
- A remark whose text is exactly 50 characters once newlines are stripped comes back whole.
- Assigning the expiry date raises notifications for the day, month and year properties.
- Each gender and cattle type combination yields the expected default image name.